The bridge tool's entry code names its error variables misleadingly. The uint filled in as an out value by TCP.Scan, TCP.DriverInstall and TCP.DriverUninstall is printed as "error {0}" and sometimes returned as the exit code, yet it is called security_sequence in some places and security in another. The same confusion shows up elsewhere: a process array named p, a verbosity variable named level1, and a plain substring marker named intRegex. Please rename these so each name says what the value is. Behaviour, messages and exit codes must stay exactly as they are today.

Right now the scan, install and uninstall paths each declare a uint and pass it as the last out argument to a TCP call. On failure they print it as "Scan failed, error {0}" or "Failed to ... PC/SC driver, error {0}". In the single-instance removal path, the value also becomes the program's exit code through return (int)security_sequence. The comments above the scan and the removal say the printed value is the "security_sequence returned by TCP.Scan" and the driver's "security_sequence". In the --all loop the same kind of value is called security. Nothing in how the value is used has anything to do with security or sequencing. It is an error code, and the names send a reader toward the wrong meaning. I'll name it error_reason everywhere and fix both comments to match, so the comment and the variable agree.

The same clean-up fits a few nearby spots. In the daemon listing, Process.GetProcessesByName(_scDaemon) goes into a variable called p. It is then checked with p.Length == 0 and walked by foreach against dev_parameters[3]. Calling it daemons makes the early "No BT daemon running" return and the PID match read naturally. In option parsing, level1 is the parsed verbosity passed to Logger.IntToLevel; there is no second level variable in that case, so plain level is enough. Near the end, intRegex holds "ROOT#SMARTCARDREADER#". That string is passed to IndexOf and Substring, never to Regex, while the real regex next to it is strRegex "[@]+". Keeping intRegex beside strRegex suggests both are patterns. I'll rename it instance_marker, which is also the word the nearby comment already uses.

I could go further, for example by wrapping the out-uint pattern in a helper or changing the TCP method signatures to name the parameter. But the signatures live elsewhere and may be called from other places, so I'm keeping this to local names only. That means no call site outside this file changes and no types change.

The main risk in a rename like this is scope collisions in C#. Each error_reason is declared inside its own block: the scan block, the install block, the non-all removal branch and the inner if of the --all loop. None of them nest inside each other, so reuse is legal. I still need to check that no outer scope in the same method already declares error_reason, level, daemons or instance_marker, because C# rejects shadowing a local of an enclosing scope. The --all loop in particular sits in the same method as the non-all branch, but in a sibling branch, which is fine. The variable named level must not clash with anything in the switch's enclosing scope; since all case labels share one block, another case that declares level would break the build.

Format strings, the console text, the 3000 ms scan timeout and the (int) casts on the return values all stay untouched. Every use of each renamed variable has to be updated together, including the Substring offset computation that uses instance_marker.Length. A missed one would either fail to compile or, worse, not apply.

There is no new behaviour to test, so the useful check is that everything still compiles and nothing observable changes. A failing scan should still print the same message with the code from TCP.Scan. The single-instance remove should still exit with the uninstall code. The --all loop should still stop at the first failing instance and return its code. Parsing "ROOT#SMARTCARDREADER#0003" should still give instance 3.